Searching articles with no warehouse selected does not give usable results: the stock filter and the on-hand quantities only make sense for a single warehouse. With the warehouse left empty, the search should return every article with stock anywhere, each showing its total stock across all warehouses.

The search behind Buscar is currently driven by a specific warehouse code. The third argument ("Y" or "N") appears to restrict results to articles with stock, and the fourth names the warehouse. With "ALM02" and "Y", only A0001 and A0002 come back, so the stock check and OnHand are probably taken from that warehouse's row. When the warehouse is an empty string, the query probably matches no warehouse row, or an arbitrary one. That would leave stock at zero or wrong, and articles with stock elsewhere would be dropped.

I'll treat an empty warehouse as "all warehouses". Stock will be summed per item before both the "Y" filter and the reported OnHand, rather than picking a default warehouse. The other filters (code, name, group) must keep working the same way. The test should pin down that all four fixture items come back, in ItemCode order, with their summed OnHand of 16, 7, 30 and 3. Each item should appear exactly once.